The dialogue test base class exposes the scene's dialogue system through a property named `d`. Every test class that derives from it uses that one-letter name, as does the console program's `Show` method through a local variable. Tuple entries there are read as `Item1`/`Item2`, which hides what each element holds. This makes the tests and the debug output hard to read and review. I want descriptive names throughout, with the tuple fields in the answer and button listings named by role. Test behaviour and output text should stay exactly as they are.

The abstract `SceneTest` base has a protected expression-bodied property `d` that returns `scene.dialogue`. The helpers `Talk`, `Next`, `Choose`, `Answers`, `EndB001WithTrust` and `RightClickSlot` all go through it. The derived `RuleTests` and `JobTests` reach into it constantly with calls like `d.DoubtValue`, `d.TMP_Content.text` and `d.SetTrustValue`. `Answers()` builds an array of tuples pairing each select button with its text component and reads them as `b.Item1` and `b.Item2`. The console `Show` method does the same thing with its own local `d` and a button/label tuple array.

Nothing here is broken. The problem is readability. `d` says nothing about what it is, and the `Item1`/`Item2` access makes `Answers()` look as though it pulls `.text` off something anonymous. Renaming the property to `dialogue` matches the field it wraps on `MainScene`. I'd rather rename than add a second alias, because keeping both names would leave tests split between two spellings. The tuples get named elements at construction, `button`/`text` in the test helper and `button`/`label` in `Show`. That is lighter than a small record type, and element names on a tuple literal are enough to make the `Select` and `Where` lambdas read clearly. The lambda parameter changes from `b` to `answer` or `entry` too. One slightly awkward spot remains: in `Answers()` the access becomes `answer.text.text`, because the tuple element is a text component whose own property is `text`. I accept that because it is still clearer than `Item2.text`.

The property is protected and the derived classes use it, so renaming it breaks every test file until they are updated too. I need to sweep `RuleTests`, `JobTests` and any other `SceneTest` subclasses, and probably search the test project for remaining `d.` uses. I'll also wrap a couple of overlong lines while I'm in `Answers()` and the `Show` output.

This is a pure rename, so no new test is needed. The existing suite passing unchanged is the check. In particular, the `Answers()` strings such as "我迷路了。|-|与你无关。" and "-|-|-" must still match, along with the console output format.